In the Possible popup's Show method, the first parameter has the generic name str. The method comment and the branches that pick a layout for FULLHOUSE, FOUR OF A KIND, FLUSH and STRAIGHT all rely on it being a hand-name key. The vague name makes callers and readers stop to work out what to pass, and it sits oddly next to any1 and any2, which the comment explains. The parameter should have a name that says it is the hand, with no change in behaviour.

Show(string str, string any1, string any2 = "") plays a pop sound and sets the "ANY" labels. It fills _made from PokerUtil.GetMade(str), then compares str against the hand-name keys to choose which number slots and the suit icon to show. The doc comment already calls the argument "a hand name key", so the value is well understood. Only the identifier is unclear. I want the name to match what the comment and the branches expect.

I am renaming the parameter to hand and updating every use inside the method: the GetMade call, the four Equals comparisons, and the summary comment so it refers to hand and not str. I am leaving any1 and any2 alone. Their meaning depends on the hand (ranks, or a one-letter suit code for FLUSH), and the comment already covers that. A single rename keeps this change clearly behaviour-neutral. The branch logic, the Korean single-line check, and the slot activation all stay as they are.

Callers that pass arguments by position are unaffected, because the order and types of the parameters do not change. A caller that uses the named argument str: would stop compiling, so I still need to search the project for that. Since this is a local rename, the compiler will catch any use inside the method that I miss. There is no runtime edge case to reason about. Any test would only need to confirm that the same popups appear as before, for example that FULLHOUSE still fills the left and right numbers from any1 and any2, and that FLUSH still chooses the suit icon.